The login view models test and assign auth status with a bare literal 1 to mean a live subscription. That value is repeated in many places, and nothing says what it means. I want every check and assignment to use a single named status instead, with login behaviour staying the same.

In this view model, the subscription branch rejects any authResponse whose Status is not 1 and navigates to the not-subscribed page. It sets IsAuthorized on the new AppUser to whether Status equals 1. The "anklehigh" path builds its own AuthResponse with Status = 1. The same literal appears in the sibling login view models and in the in-app purchase flows, so it is a shared protocol value, not a local detail. I want to use AuthStatus.StatusTypes.LIVE everywhere. Adding a private constant per class would only duplicate the magic number.

Status is a long, so assignments need a cast to long. Comparisons can cast to int, because the int is widened to long. For behaviour to stay identical, LIVE must evaluate to 1, and I need to confirm that. The "Non-1 status" comment can stay for now. Tests should pin down three things: status 1 authorizes the user, any other status leads to the not-subscribed navigation, and the anklehigh path still produces an authorized user.